The online character lobby drops input from the other peer. When that peer's buffered choose or cancel calls reach us in the same frame, which happens right after joining, only the first one is handled and the rest are lost. Its box then never shows as chosen. Backing out of the online lobby is also broken. The main menu canvas is switched on over the create match menu, and the player boxes are not reset. Both peers should see every choice and cancel in the order sent, and going back should return cleanly to the create match menu with an empty lobby.

Choices and cancels from the other peer come in through the RPC handlers. Each handler stores a single pending value: RecivedOnlineCharacterIdToChoose with RecivedSteamUserId, or RecivedOnlineCharacterIdToCancel. It then raises SomeoneChoosedCharacter or SomeOneCancelledCharacter, and the per-frame code acts on that later. If the flag is already raised when another call arrives, the handler simply returns, so that call is thrown away. On joining, the peer's buffered calls come together. Typically that is one CharacterChooseRPC to take a box and a second to take the viking. The second is dropped, and the box never becomes Choosed.

I don't want to rework the per-frame handling to cope with several pending values at once. It is built around one slot and one flag, and acting on a choice probably spans more than the handler's own call. The smaller fix keeps that model and stops losing calls. While the flag is up, the handler puts the call into a FIFO queue: player id plus steam name for choices, player id alone for cancels. At the top of GetPressStartButton, if the flag is down and the queue has entries, I dequeue one, fill the same fields and raise the flag. That feeds at most one choice and one cancel per frame, in the order they were sent. Choices and cancels keep separate queues because they already have separate flags, and one should not block the other.

The back path has a structural fault. After the branch on MatchSettingsManager.OnlinePlaying, the whoosh and start sounds, the loop that resets every box in ChoosePlayerBoxes, DismissChooseCharacterSettingsAfterGoBack and the return all sit inside the block that opens ChooseDifficultyCanvas. That block is probably the offline branch. So going back online skips the reset entirely: boxes keep their PlayerId and Choosed state, and the dismiss step never runs. This happens in two places, once inside the cancelled-character handling and once under `!characterCancelled`.

I'll move that shared tail out of the inner block so it runs after either branch, rather than copying it into the online branch. Copying would leave four identical blocks that could drift apart. In the first place the return moves out with it, so both branches now end there.

The `!characterCancelled` path also switches MainMenuCanvas on unconditionally right after hiding this canvas. Online, that puts the main menu on top of the create match menu the player should land on. Each branch probably opens its own destination already, online toward the create menu and offline via ChooseDifficultyCanvas, so the unconditional enable goes. I still need to check that the online branch really enables and animates the create match canvas, so the player never ends up with nothing on screen.

Tests should cover both problems. For the first, join, take a box, then replay two CharacterChooseRPC lines from the peer in one frame. After a short wait, the box whose PlayerId is 0 must be Choosed, with no errors logged. For the second, back out of the online lobby twice: once before this player has taken a box and once after taking one but before readying. Each time, ChoosePlayerMenu and MainMenuCanvas must be disabled, CreateMatchCanvas enabled, the server no longer initialized, every box at PlayerId -1, GlobalPlayersManager's PlayerIds empty, and no errors.